The client wrapper around the remote service is cluttered with throwaway locals. Nearly every method first copies its parameter into an `object[]` variable just to pass it on once, or stores a result in a temporary only to return it on the next line. The same noise is repeated in the retry branches for `CommunicationException` and `TimeoutException`. This makes the methods longer and harder to compare at a glance. I want the wrapper tidied so each call reads directly, with exactly the same behaviour, return values, out parameters and retry handling as today.

Right now most wrapper methods in the class under `KNmRnienBD` follow a fixed routine. It casts its incoming argument into a freshly named local such as `pDataINA`, `pDataInA`, `p_data_inA` or `pArrProgramaA`. It then passes that local to the matching `com` call. Several methods also put the call's result in `resultado` or `retorno` and return it on the very next line. In `AS_ApplyUpdates` this is done three times: in the try block and again in the `CommunicationException` and `TimeoutException` handlers, each time as `retorno` followed by `retorno ?? DBNull.Value`. `EjecutarSQL` repeats the cast-to-local in all three places as well.

Nothing is broken. The need is readability. Each of those locals is written once and read once, so it adds a name without adding meaning. The near-identical but slightly different names make it harder to see that the methods share one shape. Inlining the cast into the call argument, e.g. `com.GenerarRMT((object[])pDataIN)`, and returning the call expression directly says the same thing in fewer lines. The companion tidy-up in `ServiceWrapper`, where the `ChannelFactory<T>` is created and `CreateChannel()` is called in one expression, follows the same idea.

I am deliberately not touching the `out` temporaries like `pDataOUTA`, `pDataOutA` and `p_data_outA`. The service methods take `out object[]`, while the wrapper's own parameters appear to be typed differently. That is why the value is received into an array local and then assigned to the outer parameter, so those locals have to stay. For the same reason `resultado` stays wherever an out assignment sits between the call and the return. It only goes away where it was returned immediately, as in `GenerarRMT`. I also considered folding the duplicated retry blocks into a helper. That would change the structure of the error handling, and I want this to be a pure inline-only tidy-up that is easy to review.

The subtle points are evaluation order and exceptions. An invalid cast now throws inside the argument list rather than on a preceding statement. Either way it throws before `com` is invoked and inside the same try, so the catch that handles it is unchanged. In the retry handlers the cast moves from before the re-invocation to inside it, still after `InicializaServer()`. That ordering is unchanged too. The `?? DBNull.Value` fallback in `AS_ApplyUpdates` must remain exactly on each of the three return paths. In `ProgramLogin`, `g_data_in = p_data_in` must still be assigned before the call.

Nothing outside these methods should need to change, since no signatures move. Callers still pass the same argument types, and the out parameters still receive the converted arrays. I should still give the remaining methods in the file a look for the same pattern. Some ranges in between may still cast into single-use locals, and leaving half of them would defeat the point.

A test should pin down behaviour rather than shape. `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null, on the first attempt and after a communication or timeout retry. The `EjecutarSQL` retry paths still fill `pDataOUT` and return the service's integer. `GenerarRMT` returns the service result unchanged. Passing a non-array argument to one of these methods still ends in the same catch path as before.